Across the codebase, lambda parameters and loop variables are named with the placeholder `foo` (and once `pathpath`). That makes LINQ queries over profiles, scenes, relays, monitors and DirectShow pins hard to read, because nothing says what each item is. The wanted result is descriptive names that say what is being iterated, with no change in behaviour.

In this form, the session validation checks call `activeLocalRecordings.Any(foo => ...)` with `StreamService.BuildFilepath` and `activeStreamServices.Any(foo => ...)` with `StreamService.BuildUrl`. The hotkey collection code filters `Renderer.Scene.SceneList` with `foo => foo.Hotkey`. In every case `foo` is a service profile or a scene, so a reader has to work that out from the collection name. The fix is a pure rename: `profile` for the profile lambdas and `scene` for the scene ones. I'm keeping each name local to its lambda instead of pulling the lambdas out into named predicates. That keeps the change small and behaviour-neutral.

The same placeholder turns up in other files, and those need the same treatment. There `relay`, `ingest`, `monitor`, `pin` and `capability` fit what each item is, and `pathpath` becomes `relayUrl`. Before each rename I need to check that the new name doesn't clash with a local or member already in scope. In the C# `from ... select` query expressions, for example, a range variable can't shadow an enclosing local. No behaviour changes, so a build plus the existing tests are enough; nothing new needs pinning down.